The controller code carries compiler and analyzer warnings about locals that are assigned but never read. Examples are a string copied from the Version property only to trigger a read, and a FirstAddress value never used in the base-station firmware upload path. I want these cleaned up so the build output is quieter and real warnings stand out. Behaviour must not change.

In the reset-countdown handling, the code reads Version into a local string s in two branches, and s is never used. The property access itself probably matters, since its getter likely queries the base station, so the read has to stay. Deleting the statement would drop that side effect. Assigning to a discard keeps the getter call and makes it clear that the value is intentionally ignored. In the firmware upload branch, FirstAddress is set from ihr.TopAddress and never read afterwards. Reading TopAddress again in the following check has no new effect, so I can drop that variable and keep codeAddressOffset initialised to 0.

Other files get similar tidying: redundant casts, Array.Empty arguments passed to AppendFormat, and single-use temporaries. There is nothing new to test here. Existing coverage should show that Version is still queried on the reset path and that the upload still rejects files whose TopAddress is below 10.